Inventory item ids are written as bare numbers all over the game code. In the alchemy creator screen these are the 7s in the price lookup, the inventory check after buying more points and the confirm check. A reader cannot tell what 7 means. A typo or a renumbered id would go unnoticed. The ids should read as named items so the shared meaning is clear and kept in step.

At present CreatorManager looks in the price info for the entry whose cn equals 7 and uses its count as the cost. OnRenkinAddFinish and OnConfirm compare m_needCost against GameStateManager.GetInventoryItemNum(7). The comment says 7 is "the same id the inventory checks use", and that link is kept only by the literal matching. The same 7 also appears in the equip evolution and mix code, MaterialSellInfo and the battle drops. Those places also use 12, 13 and 8 for the heal item, the refresh item and golg. So I'm replacing each of these with (int)EItem.eALCHEMY_POINT and its siblings, rather than a private constant in each class, so every site shares one definition.

The enum probably already maps eALCHEMY_POINT to 7. That needs checking, because behaviour has to stay exactly the same: cost lookup, the shortfall comparison and the purchase popup trigger. A test should confirm that the cost, and the choice between going to confirm and opening the add dialog, match the old results for a price list that has a cn 7 entry and one that does not.